Several enum member names in the data layer are unclear or inconsistently cased. One example is `KsefAuthenticationType.XAdES`, which actually means "signed by an external tool". They should be renamed to descriptive, .NET-style names, so the authentication code and the new tests can refer to them clearly.

The authorization orchestrator records profiles that were signed outside the app as `Data.KsefAuthenticationType.XAdES`. It does this in two places: when a profile is saved after an external signature, once with remember set to false and once with true and a default name "Autoryzacja XAdES …". The reauthorization switch also has a `case KsefAuthenticationType.XAdES` that logs a warning and refuses automatic reauthorization, because an external signer cannot be replayed. The enum member is being renamed to `ExternalSignature` in the data project. That rename probably goes along with `EmailPriority.Urgent` and `SmtpEncryptionType.Ssl`/`StartTls`. Every reference here therefore has to switch over, or the code will not compile.

I keep the behaviour the same. The switch branch still refuses, and the Polish log text and default profile name stay as they are. Whether the stored enum values stay the same numerically, so existing rows still map correctly, still needs a look. A test should check that self-signed certificate sign-in saves a profile whose `AuthenticationType` is `ExternalSignature` and that has exactly one session token.